The MyList data-model code is hard to read and keep in step with the rest of the app. It uses terse local names like "ot" and "obj" that hide what they hold. The history cap is a bare 200 buried in the trimming check, so it cannot be found or changed with the app's other settings. Each filter method builds a throwaway variable only to return it. I want this file cleaned up with clearer names, the cap coming from the app's shared configuration, and simpler filters. Behaviour should not change: same trimming, ordering and results.

This file manages the MyList history. RemoveLastItem takes the last entry's MyListId and ObjectType, removes the entry, saves to file, and for a STREET entry also asks POIManager to drop the matching POI. AddObjectDataToMyList first returns the existing id if the matching result is already in the list. Otherwise it builds a MyListItem with the next LastIndex, saves, and stores the result in MatchingResultManager. The trimming check sorts by date and calls RemoveLastItem once the count is over 200. It is probably EnsureMemoryAvailability, since AddObjectDataToMyList calls that. The Filter methods return deferred, date-descending LINQ queries.

Nothing here is broken. The problem is readability and where the values live. The local "ot" and the parameter "obj" say nothing about what they hold. The same sweep is renaming dh to appConfigChanged in AppConfigManager and swapping 1609.0 and the supportedPoiSource bit literals for AppConfigManager.MeterPerMile and the POISource enum. So I rename "ot" to objType and "obj" to matchingResult, since the parameter is a MatchingResultItem. The bare 200 becomes AppConfigManager.MaxHistoryItem, so the history cap sits next to the other app-level constants.

I could have added a local constant in this class for the cap. But the other files in this pass put shared values on AppConfigManager, and a limit like this is something someone might tune. Keeping it beside MeterPerMile makes it easier to find. I still need to check that MaxHistoryItem exists on AppConfigManager with a type that compares against an int count, and that it holds 200 exactly. Any other value would quietly change when trimming starts.

For the filters, the intermediate filteringResult variable adds nothing. Returning the Where/OrderByDescending expression directly keeps the same deferred behaviour. The query still reads MyListItems when it is enumerated, not when it is called. So the existing comment on the favorites filter stays true, and callers that hold the enumerable across list changes see the same results as before.

There are edge cases to keep as they are. The comparison stays a strict greater-than, so at exactly the cap nothing is trimmed and only the next item over triggers RemoveLastItem. The check still removes only a single item per call and returns true. The rename in AddObjectDataToMyList has to reach every use: the GetMyListId lookup, both places MyListId is written back, the objectType, Title and ImageURL reads that fill the new MyListItem, the Add to MatchingResultItems, the Debug.WriteLine arguments, and the return value. If I miss one, the code would fail to compile rather than misbehave, which is reassuring. RemoveLastItem must still read the id and type before RemoveAt, or the STREET branch would look at the wrong entry.

Tests should pin the current behaviour so the refactor shows no drift. With the list at the cap, nothing is trimmed. With one more item, the last item after sorting by date is removed and the call returns true. Removing a STREET item calls RemovePoiItem with its id, and other types do not. Adding an already-present matching result returns its existing id and sets MyListId on it without adding a duplicate. Each filter returns only its ObjectType, or favorites, newest first, and reflects items added after the query was created but before it is enumerated.